The TuneIn automation test, which runs in the all-incorrect mode, no longer builds. Its state machine uses names for TuneIn's states, for the interaction numbers each state repeats while it waits, and for the reward screen's time-out interaction, and none of these names resolve. The call that finds the first clickable word in the question text also no longer matches the text API. I want the test to compile again and to behave as before: it should answer at the same points, click the same word, and end the activity from the reward screen.

The test class derives from TuneIn and drives it by switching on the current state and interaction number. Its switch cases probably use names like STATE_Setup, STATE_Question, ENDSTATE, Interactions.TuneDone and RewardInteractions.DisappearTimerExpired, and nothing defines them. TuneIn itself exposes its states under other names, such as SetupState, ReadQuestionAndAnswerState and FinalState. The sibling tests for SyllableDrop, SyllableFun, SyllableSplit and StoryCircles follow the same pattern, and each of those gets its own private name tables.

I'll define these names inside the test class and leave its body alone. Renaming every use to the base class's names would touch many lines of automation logic, and that makes a behaviour slip more likely. Each state alias is set to the base constant, so it follows any renumbering. ENDSTATE is -9999, the framework's reward screen state. The interaction values come from how TuneIn repeats its waiting interaction. WaitForInput and Final repeat 1. Tune and FirstIncorrect repeat 2. Question and SecondIncorrect repeat 3. Interaction 0 is the first one, where the flow check happens. On the reward screen, interaction 53 is the one it repeats after StartTimeout (52), once LetsGo is on. This means some names share a value: Loop and LoopTimerExpired are both 1, and TuneDone and IncorrectTimerExpired are both 2. That is fine for constants, but if any single switch lists two aliases with the same value, it will fail with a duplicate case. I need to check that no switch does this.

The word lookup now calls WholeWordIndexOf with an explicit start index. I'll pass 0 so the search still begins at the start of the text and finds the first whole-word match of _clickableWords[0]. The +2 offset and the Y nudge of a tenth of the text height stay the same. If the word appears more than once, the first occurrence is still the one clicked.

For verification, a run in the all-incorrect mode should move through the same states as before. It should answer wrongly at the repeated interactions, click inside the intended word in the question, and end the activity at reward interaction 53. The test also needs to compile without the duplicate-case problem.